When the Predator mirrors itself during a turn, it crashes with a null reference if there is no probable next animation to preview. The turn should still complete by flipping the sprite's facing, with the frame preview skipped when there is nothing to show.

During a turn, the Predator calls NextProbableAnimation to find the clip it expects to play next. It looks that clip up by name through animations.GetAnimation, takes its first frameInfo, and sets the sprite to that frame so the mirrored pose doesn't briefly flash the turn clip's frame. After that it negates transform.localScale.x. If NextProbableAnimation returns null, reading next.name throws. The scale flip never runs, and the creature is left unmirrored partway through the turn.

I plan to guard only the frame preview with a null check on next and leave the scale flip unconditional. The preview is cosmetic, but the flip is what actually turns the creature. Bailing out of the whole branch would be wrong for that reason. I'm not guarding GetAnimation's result here; whether it can return null for a valid name still needs a look. A test should drive a turn while NextProbableAnimation yields null and check that the x scale is inverted and nothing throws.